When I drag a unit's model-number label away from an indoor unit, a lead line is drawn back to the unit. That line does not always go away when it should. Using Reset on the label's position, or deleting the unit, can leave the lead line, or the label's group, stranded on the page. Both actions should clear the line, and deleting the unit should also clear every label that belongs to it.

In the deletion handler for pull-box children, the cases that handle lead lines currently match CommentStatusKeys.OU_DrawingNo and IU_DrawingNo. The label that is actually dragged and that gets the lead line is the model-number comment, though. So those branches probably never fire for it, and the line survives. I'll switch both cases to OU_ModelNumber and IU_ModelNumber. In deleteUnitHaveShape, each comment owned by the unit is removed through its Shape and ImageShape only. The comment's ParentShape (the group that is dragged) and its LeadLine are never removed. I'll remove the parent group before the shape when there is one, and remove LeadLine whenever it is set, even for a comment that has no Shape. The Reset menu path probably goes through the same model-number handling, but I still need to check that it clears the line.

The test drops a FixedIndoorUnit and finds the group of its IU_ModelNumber comment. It drags the group by clicking, pressing, moving and releasing, then asserts exactly one shape on ReservedLayerKeys.LeadLine. It runs that drag twice: once followed by Reset on the group, once followed by Delete on the unit's shape. After each it asserts no lead lines remain. The group is looked up again on each pass, because Reset may rebuild it. Last, it asserts that no page shape still carries a Comment owned by the deleted unit. That check covers the parent-group leak as well as the line.